The sworn-brotherhood handlers for setting the jieyi title, a jieyi application, and a dengji application crash when the server delivers an action with no result payload. These handlers should quietly do nothing in that case, so the client keeps running instead of throwing.

In FriendJyDec, OnSetJieyiTitle, OnJieyiApply and OnDengjiApply each index into actionResult right away: "Type", "ApplyID", "ApplyName" and so on. Then they open an input or select layer through GameBase. If the dispatcher calls one of them with a null ActionResult, the first indexer access throws before any UI is built. That is probably the case when the server answers with no body or an error. I will add an early return on null at the top of each of the three handlers. Nothing should be shown when there is nothing to read.

I am not trying to handle keys that are missing from a result that does exist. The direct casts would still throw there, and that is a separate question. I am also not changing the dispatcher, since other handlers may legitimately expect null. The other handlers in this class probably need a look for the same pattern. A test should call each of the three handlers with null and check that no exception is raised and no layer is created. It should also check that a valid result still opens the dialog as before.